The time-off summary view builds its separator, spans, link label and chevron in code and looks their styles up through App.Current.Resources. The project is moving to Xamarin.Forms 5, and the other views are already being changed to read styles from the Application resource dictionary. This view should get its styles the same way. The named styles (Gray6_Separator, DetailsData, Gray2_Font16_Default, LinkLabel, Chevron_Right) have to keep applying unchanged, and the view has to keep building and rendering as it does today.

This view builds its layout in code. A BoxView separator, a date Span, two hours Spans, a "View" link label and an SvgCachedImage chevron each take their Style with a cast such as (Style)App.Current.Resources["Gray6_Separator"]. The related files are moving to Xamarin.Forms 5 and now read styles as (Style)Application.Current.Resources[key]. In the resource lookup helpers they also swap the internal IResourcesProvider and IsResourcesCreated check for VisualElement.Resources. A pay-details view drops Theme.DetailValue.ToStyle() in favour of the same dictionary lookup. App.Current is the static Current inherited from Application, reached through the App subclass. Going through Application directly matches the rest of the project and no longer depends on that subclass for the lookup. That is my reason for the change, not any certainty that the old spelling breaks the build.

The fix is mechanical. I switch every App.Current.Resources lookup here to Application.Current.Resources, keeping the same keys and casts. I leave the bindings (DisplayTimeOffDates), margins, font sizes and the StringResourceExtension text alone. Indexing the dictionary still throws if a key is missing, so a misspelled key shows up as an error at runtime, as it does now. I still need to check that Application.Current is set before this view is built, just as the old code needed.

Other code-built views probably use App.Current in the same way and should be searched for consistency. A test should build this view with the app resources loaded. It should check that the separator, spans, link label and chevron each end up with the exact Style instance registered under its key.